Exporting a view leaves files behind in the system temp folder. Every export that makes a thumbnail leaves an empty temp file there. When the export fails, for example because the target file cannot be written, the exported thumbnail PNG stays there too. Over many exports these files pile up. Both successful and failed exports should leave the temp folder exactly as it was before.

Right now `fileNamePNG` is declared inside the outer try. It starts as a name from GetTempFileName, which creates an empty file on disk. `document.ExportImage` does not write to that path: it appends the view's file name to the base path, so the code rebuilds `fileNamePNG` to point at the real PNG. Nothing ever deletes the empty placeholder, so every export leaks one. The existing cleanup of the real PNG also runs only after `exportContextExport.WriteFile` returns. If `WriteFile` or anything earlier throws, the catch shows the message box and the PNG stays on disk.

To fix it, I delete the placeholder right after `ExportImage` and before the name is rebuilt. I also move the declaration of `fileNamePNG` above the outer try and put the existing exists-then-delete cleanup in a finally. That way the cleanup runs whether the export succeeds or the catch reports an error. If `ExportImage` itself throws, `fileNamePNG` still names the placeholder, so the finally removes it. If the image ends up missing, the `File.Exists` guard keeps the delete harmless.

The tests should take a snapshot of the "tmp*" files in the temp path before exporting and compare it afterwards. One test covers a normal export. Another uses a `FilePath` that is a folder, so writing fails: it should show exactly one "Lordero Collada exporter" box and leave no new temp files.